The sequence-result handling compares return codes against bare integers such as -2142633982 and -2142633983, with only a comment saying what each one means. That is hard to read and easy to get wrong. The checks should compare against the named GeneralCodes values.

After a sequence runs, this code casts eResult to int and compares it with two magic numbers. One means "no changes, sequence not needed" and the other means "sequence running in background". Both get an Information message, and anything else is treated as an error. The meaning of each number lives only in a trailing comment. Elsewhere the same checks are already written as comparisons of GeneralCodes.NoValueChanged and GeneralCodes.SequenceRunning, or are being moved to them. I'll compare eResult directly against those enum members. That is a typed enum-to-enum comparison and needs no int cast.

The risk is a mismatch. If a named member does not hold exactly the value the literal held, messages would quietly change from information to error. Before I switch, I need to confirm in the library that NoValueChanged is -2142633982 and SequenceRunning is -2142633983. Other places that cast 0 or 1 into GeneralCodes or Sequence are getting the same cleanup. A test should check that each of the two codes still produces the Information message text, and that any other non-OK code still takes the error branch.